The tween library's last boolean argument now means the reverse of what it did: it says whether a tween follows the game's time scale, not whether it ignores it. Every existing call, including the glitch-model shake, must keep its current timing.

Right now the glitch effect calls Tween.Shake on the model with a positional false as its last argument. Under the old meaning, that asks for scaled time, so the shake follows Time.timeScale. It shakes for GLITCH_TIME while CustomCoroutine.WaitThenExecute waits the same GLITCH_TIME before it restores the original materials. Once the flag is inverted, that same false would make the shake ignore the time scale. The shake could then drift out of step with the restore callback when the game is paused or slowed, probably depending on how WaitThenExecute measures time. So I pass true, which keeps the behaviour the same.

Callers that used the named argument break at compile time after the rename. Positional ones like this compile silently with the wrong meaning. That is why I have to check every positional call across the project by hand. I keep it positional instead of switching to a named argument, to keep the edit small. A test should set timeScale to zero and confirm the shake does not advance.